The download-location helpers in the Google Drive download service are hard to read because their locals carry meaningless names like text, num and num2. In GetRevisionDownloadLocation, GetRevisionExportLink and GetFileDownloadLocation, and in the temp-path size check, the reader has to trace each assignment to work out what a variable holds. Each local should be named for what it holds: the stream location, the export link, the quota bytes used and the size bound. Behaviour must not change at all. The same cleanup is being applied to the task importer, the space message importer and the conversion-type code.

Today GetRevisionDownloadLocation switches on revision.MimeType. For the Google-native spreadsheet, drawing, presentation and script types, and the other cases in that switch, it takes the export link from GetRevisionExportLink. Otherwise it uses revision.DownloadUrl, or an empty string when that is null or empty. If the result is empty it logs a warning and throws DownloadFileRestrictedException. GetFileDownloadLocation follows the same pattern for File. It throws only when the location is empty and file.Capabilities.CanDownload has a value of false. All of these results sit in a local called text. GetRevisionExportLink also uses text for the value it pulls out of ExportLinks. Further down, the temp-path decision reads driveFile.QuotaBytesUsed into num and compares it against num2, which is 0 first and 10485760 after that.

The trouble is only readability. The name text says nothing about what the string is. num and num2 hide the fact that one is a quota reading and the other is a threshold that gets reused. Someone checking the "over zero and under 10485760 bytes" comment against the code has to work out which variable is which. I want names that match the log message and the comments: streamLocation, exportLink, quotaBytesUsed and bound.

I'm renaming in place and leaving the structure as it is. The switch could be turned into an expression, GetRevisionExportLink's redundant empty check could be folded into the return, and the repeated QuotaBytesUsed reads and the GetValueOrDefault/HasValue pairs could become plain nullable comparisons. Any of those would make a rename-only change harder to review, and each carries some risk of subtly changing behaviour. For example, the re-reads of driveFile.QuotaBytesUsed would go away, and the order of the null and range checks would change. Keeping the control flow as it is means a reviewer only has to confirm that each identifier is replaced consistently.

The edge cases all need to come through unchanged. An empty streamLocation still throws for revisions. For files it still throws only when CanDownload is explicitly false. Capabilities is still dereferenced without a null check, as the existing comment warns. ExportMimeTypes is still indexed by MimeType, so an unlisted native type still raises KeyNotFoundException. A QuotaBytesUsed that is null, zero or at least 10485760 keeps tempPath, and anything strictly between drops it. Reusing a single bound local for both limits matches the current flow, so I'm keeping it rather than splitting it into two constants.

Nothing outside this file depends on these local names, so no callers change. The sibling files get the same treatment for consistency. In the task importer, text becomes notes and extraDetail, and ex2 becomes ex. In the space message importer, value becomes existingMessage, text becomes bodyWithDocumentLinks and message3 becomes spaceMessage. In the conversion code, flag becomes convert, and the comment that mentions flag is updated too. I need to check each file's comments for any other mention of an old name.

Tests should pin behaviour, not names. I want them to check that a native-type revision with a matching export link returns that link, and that an empty location throws DownloadFileRestrictedException. A file with an empty location and CanDownload false should throw, and one with CanDownload null should return empty. For the temp path, sizes of 0, 2,000,000, 10485760 and null should keep or drop it as the comment describes. If these pass the same way before and after the rename, it is safe.